The mod manager has no way to save and restore the game's state. Users want to keep a named snapshot of which mods are enabled, their saved games and their settings. Later they want to look inside it, load it back or delete it. They also want to open a mod's readme from the app. The new menu items and snapshot views need their labels in the translated string table like every other UI text.

FillStringMap gives each distinct UI text a fixed index, and today it ends at "License" with index 56. The Strings array is sized from map.Count, so it currently holds 57 entries, and the indices must stay dense from 0. The snapshot and readme features bring five new visible texts: the "&Snapshots..." and "&Readme..." menu entries, and the three group headings "Mods", "Saved Games" and "Settings". The snapshot contents carry those headings, as the tests expect. I'll append them as indices 57 to 61 with the same Contains guard and Entry(false, n) form as the existing keys.

I'm not renumbering anything, because existing indices may be referenced elsewhere, so I only append. One risk is that "Mods" or "Settings" is already a key further up. The Contains check would then skip the new entry, map.Count would come out at 61, and index 61 would fall outside the array. I need to check the earlier keys before settling the numbers. The doc comment and the sizing comment also have to change to say 0 to 61 and 62 entries. A useful test is to look up each new key and check that its translated string is present in Strings.